The tutorial save flags are referenced by bare indices such as 3, 1, 5 and 6 in the UI scripts, so it is hard to tell which hint each one tracks and easy to mix them up. Each call site should instead name the flag it means.

In UICreateSlideUnder, Open checks getSaveFlagIdx(3) to destroy TutoTouchMe once the spawn tutorial is done, and the click handler sets index 3 when the hint is consumed. UIUpgrade does the same with 5 for the castle hint, 6 for the shop hint and 1 for the level-max tutorial. Nothing in these files ties those numbers to their meaning except comments, and a mistyped index would silently read or set the wrong tutorial's state. I'm replacing each literal with a named constant on UserData: FLAG_CHARA_CLICK, FLAG_CASTLE_CLICK, FLAG_SHOP_CLICK and FLAG_LV_10.

Keeping getSaveFlagIdx and setSaveFlagIdx is less invasive than adding one accessor per flag, and it leaves the save format alone. Each constant has to keep the exact value of the literal it replaces (3, 5, 6, 1), or existing saves will reopen old hints. A test should read and write each named flag and confirm that it hits the same stored slot as the old index.